When the operator presses OK in the add-room dialog without picking a site (station), the app dereferences a null package and crashes instead of saying what is missing. The dialog should show a normal validation message asking the operator to choose the site, the same way other input errors are reported, and not fail.

In btnOk_Click, an empty cmbStations gives a null SelectedItem, Convert.ToInt32 turns that into 0, and _stationPackages.Find then returns null. CheckData parses the auditorium code and then calls stationPakage.Auditorums.Find straight away. The comment there even says the package must not be null, but nothing enforces that, so a missing site ends in a NullReferenceException. I'll put the check inside CheckData, right before the duplicate lookup, rather than bailing out early in btnOk_Click. That way the missing site comes back as one more error string through the existing errorText path, and the operator gets the usual message. The text is built from AppContext.Settings.StationTextOnLastTestType, so the wording follows the test type.

Because of where it sits, a non-numeric room code is still reported before the missing site. A related dialog needs a matching guard, since its _stationPackage can be null when the station code matches no package. Tests should cover an unselected site with a valid numeric code, expecting the "Выберите …" message and no exception, and a selected site with a duplicate code, which should still be reported.